The report's delivery amount columns are priced at the goods' unit price when they should use the balance (settlement) price. This makes delivered amounts, and any balances or owed figures derived from them, disagree with what customers are actually billed. Amounts should follow BalancePrice, and the report tests should guard against regressions.

In the report business, the delivery branch of the query already selects b.BalancePrice. However, the Amount sums from GetSizeSumField multiply the size quantities by b.UnitPrice, both in the positive block and in the negated block built with the "-c." prefix. As a result, every amount derived from deliveries is priced at list price and not at the settled price. I'll change both prefixes to use BalancePrice, so the positive and negative sides stay symmetric. Fixing only one side would leave the offsetting rows unable to net out.

On the test side, the existing test for this report already asserts on generated SQL fragments through Sent. I'll add "-b.BalancePrice*c." to that check. It pins the negated amount expression, which is the one most likely to be missed. It does not cover the positive form, since the positive string "b.BalancePrice*c." lacks the leading "-" that the check requires.